In the hand-bone selection loop, the variables `rHandIdx` and `lHandIdx` hold the best score seen so far, not a bone index. The names suggest indices, and only a comment warns otherwise. That misleads anyone reading or editing the loop. The variables should be renamed so the names say what they hold, with no change in behaviour.

The loop walks the bones and gives each one a score `sc`. It decides from the lowercased name `bl` whether the bone is right or left. When a bone scores strictly higher than the best so far on its side, it records that score and sets `rightIdx` or `leftIdx` to `i`. The score trackers are called `rHandIdx` and `lHandIdx` and start at -1. Because of "Idx", they look like the index variables, which sit right next to them. The existing comment only exists to undo that confusion. A later edit could easily compare a score against an index or assign one to the other.

I'll rename them to `bestRightScore` and `bestLeftScore`, keep the -1 starting values, and keep the strict `>` comparisons and the `else if` order. Right still takes priority when a name matches both sides. I'll adjust the comment to the new names. I'm not restructuring the logic, because the goal is readability only. The names are declared just before this loop and used only inside it, so nothing else should need to change, though I'll search the method to confirm they aren't used past it. A test should pin down that the same bones are still chosen, including ties where the earlier bone wins.